The generated interface properties that wrap node lists (FuncShaders, BoneKeys, SpawnableObjects, ObjectLink and the rest) pass their flags under two names, isRootChunk for the read-only view and isNullAllowed for the setter copy. Neither name describes what the flag means at these call sites. The names also disagree with each other, so the generated members and their comments are hard to read and hard to keep consistent. Every generated list property should use one clear, consistent name for this flag. Each property must keep its current true/false value. Comments that no longer fit should be reworded.

Right now every interface list property does the same two things. The getter returns null when the backing field is null. Otherwise it builds a fresh ScopedNodeList<TNode, TInterface> over the Get…InterfaceReferences accessor and passes isRootChunk plus the property name. The setter turns null into null and otherwise copies the value through NodeInterfaceReferences.ToNodes with an isNullAllowed flag. Almost everywhere the getter passes true and the setter passes false. CFuncShaderTweakKeysTranss.BoneKeys is the exception: its getter passes false and its setter passes true.

The trouble is naming, not behaviour. isRootChunk means nothing on a list view over a NodeRefList. isNullAllowed only fits the setter. Two names for what the generator treats as one per-call-site switch make the comments drift. The BoneKeys comment, for example, describes itself by contrast with "the other list setters" instead of saying what it does. I want a single argument name, original, used the same way in both places. Each call site keeps exactly the boolean it has today. That keeps the rename mechanical: FuncShaders in IFuncShadersMembers1 and IFuncShaders stays true/false, BoneKeys stays false/true, and the vehicle model and control base interfaces follow the same pattern.

I could rename only one side, or go further and split the flag into distinct, more descriptive parameters. Renaming one side leaves the mismatch in place. Splitting would touch every constructor and every caller for no behavioural gain. A single name applied uniformly is the smallest change that makes the generated output read consistently. The comments change with it. The BoneKeys getter note now says the view is flagged original false. The setter note now says plainly that null entries are kept as they are, without comparing itself to other setters. The existing "null entries are rejected" notes on the false-flag setters elsewhere remain accurate.

The edge cases are the ones the current code already handles. A null backing list still yields a null getter result, so null and empty stay distinct. A null value passed to a setter still clears the field. BoneKeys is still the one list here whose stored copy may hold null keys. Named arguments mean parameter order can't silently swap values, but only if the ScopedNodeList constructor and ToNodes really expose a parameter called original. Both declarations still need a look, and so does the generator template that emits these properties, which probably produces all of these files. Any remaining hand-written call sites that use isRootChunk or isNullAllowed have to move too, or the build breaks.

Tests should pin down behaviour, not names. For FuncShaders, setting a list containing null through the interface should still fail. For BoneKeys, the same input should be stored with its null entry intact. Both getters should return null when the field is null, and a new view instance on each read otherwise. A compile-level check over the regenerated interfaces confirms nothing still uses the old argument names.